The coroutine that runs a power-up when a player uses a skill is very hard to read or safely change. Its generator and enumerator classes, and every field they carry, have two-letter names like `cj`, `ck`, `xy`, `xz`, `xq`, and even the comments explain behaviour in those terms. Anyone fixing a skill bug first has to work out which field is the skill id, which is the owning controller, and which are loop counters or positions. I want the names to say what each piece holds, with no change in gameplay, timing or win checks.

Today `useSkill` builds a `cj` generator from the skill id and the controller. Its `GetEnumerator` hands both values to a nested `ck` enumerator. `ck.MoveNext` is a hand-written state machine. Any state outside its switch, including the first call, marks `isSwap` true, records the skill through `XyGamePay.setUseSkill` and starts the effect for the id held in `xy`. It spawns prefabs at fixed positions, plays a sound and yields waits. Later states add time or steps, rebuild the board, start `swapSkill`, or move on to `afterSkillAnimation`, `checkChains` and `finishSkill`. The enumerator reaches everything through `xz`, the owning `JewelGameLogicControl`.

The logic itself is fine. The trouble is that nothing names its purpose. `xl` to `xo` are effect spawn positions. `xp` and `xq` are loop indices over the board. `xr` and `xs` are a column and row. `xt` and `xu` are the array returned by `updateSuperMessageByLeaveStep` and its index. `xv`, `xw` and `xx` are the chain check result, the win result and the need-more-score notify id. The doc comments already describe what these do but have to say "chosen by xy", which helps nobody. I plan to rename each one for its role: `skillId`, `owner`, `bmwPosition`/`jgbPosition`/`jcdpPosition`/`fhlPosition`, `removeIndex`, `newIndex`, `col`, `row`, `monsterPositions`, `index`, `checkResultInfo`, `winResult`, `needScore`. The two classes become `UseSkillGenerator` and `UseSkillEnumerator`.

The code invites a bigger step: collapse the whole hand-rolled state machine into an ordinary `yield return` iterator. I am not doing that here. The state numbers, the fall-through on unknown states, and the exact order of side effects such as `isSwap`, `notifyTime` and `gameState` changes are easy to disturb in a rewrite. A pure rename keeps the structure identical and can be reviewed in one pass. A structural cleanup can follow once the names make it readable.

A few details need care. The generator and enumerator constructors take a parameter already called `skillId`. Once the field has the same name, the assignment must be `this.skillId = skillId`, or it silently assigns the parameter to itself. `checkChains` overwrites the enumerator's `skillId` with -1 so that later passes through state 16 look only for ordinary chains. That field must stay separate from the generator's copy, so a fresh enumeration still starts with the original id. In the rebuild loop `col` is assigned but only `row` feeds the delay, which is `(7 - row) * 0.09090909f`. I keep that as is and do not treat it as dead code to remove here.

The declarations live in the other partial part of the class, along with the constructors and `GetEnumerator`, and must be renamed together. So must the `useSkill` call site and its comment. Both nested classes are `[Serializable]`. Probably nothing persists them, but I should check for any serialized data, reflection or string lookups that depend on the old field or type names before relying on the rename being purely local.

A test should pin the behaviour, not the names. For each skill id, driving the enumerator should produce the same sequence of yields. `isSwap` should be false again on every finishing path. After a chain is found, `skillId` should read -1. The win check should run only on step levels, with a result of 1 starting `endWorking`. Running that check before and after the rename and getting matching results is the evidence that this is purely cosmetic.